The snipe slow-down factor is written down in several places: a named value of 16, a literal 0.0625 when slowing the ball, and a literal 16 when restoring it. If someone tunes the factor, the ball's speed and the node's force can drift apart. All of them should follow one setting.

Today Node keeps SlowScaleBecauseOfSnipe at 16f and divides Force by it when a snipe node becomes slow. But it slows the connected ball with CurrentConnectBall.ChangeVelocity(0.0625f), a hand-computed 1/16. Ball restores the speed with ChangeVelocity(16), another hard-coded number. The doc comment even has to explain that 0.0625 is 1/16. Nothing breaks while the constant stays 16. Editing it, though, would change only the force scaling, so the ball would still be slowed by 1/16 while the force is scaled by another amount.

I will write the slow-down as 1 / SlowScaleBecauseOfSnipe and make Ball use Node.SlowScaleBecauseOfSnipe. That keeps one source of truth, and the stale line in the comment can go. The constant is a float, so the division is float division and not integer division. Ball's comment still speaks of 16 and 1/16 and may be worth rewording. A test should check that slowing and then restoring brings the velocity back to where it started, for whatever value the constant holds.